The exam pages' render code is cluttered with redundant ceremony: an explicit Func<string, Task> wrapper when wiring StudentOnClick, needless casts and parentheses, and an awkward static-call form for vibration. It should read as ordinary idiomatic C#, with behaviour left exactly as it is.

In this page's BuildRenderTree, StudentOnClick is wired by wrapping OnClick_ScanCode in an explicit new Func<string, Task>(...) before passing it to EventCallback.Factory.Create<string>. The method group already converts to a delegate the factory accepts, so the wrapper is noise. The scan button still passes an empty code to open the popup, and picking a student still passes its code through the same method. Dropping the wrapper leaves that untouched, provided overload resolution still lands on the Task-returning overload. It probably does if OnClick_ScanCode returns Task, but I should confirm the build has no ambiguity.

The same pattern appears across the sibling exam pages, so I'm cleaning them together. That covers redundant (object) casts on component parameters, parenthesised awaits, and VibrationExtensions.Vibrate called as a static instead of as an extension. A test should confirm that both the scan button and a student pick still reach OnClick_ScanCode with the right code.